The rollout-resources endpoints in the data controller are hard to read. In the suggested-images action, a flag named `rolloutIsStarted` actually holds whether the subnet belongs to Azure Stack HCI. The result list is called `oResult`, a query result gets copied into a second variable for no reason, and the helper returned by `GetCurrentUserAsync` is called `authenticationHelper`. The extended-location action stores its result only to return it. Please rename these to say what they hold and drop the redundant temporaries. Observable behaviour must stay exactly the same: status codes, ordering of entries, names and the early returns.

The suggested-images action loads the current user, checks that the host pool role is at least Contributor, and loads the host pool configuration. It returns null, answered as 404, when the image source is missing. Then it checks whether the subnet id contains the Azure Stack HCI provider segment, case-insensitively. If so it returns null with status 200. Otherwise it queries Resource Graph and builds a list in a fixed order: gallery entries first, with a synthetic "Newest" entry per definition, then VM-sourced entries, then managed images.

The problem is naming, not logic. The HCI test is stored in a boolean called `rolloutIsStarted`. That reads as a state check on the rollout and could mislead anyone who changes the early return. I'll rename it `isHci`, which matches the name the sibling rollout-resources code already uses for the same condition.

The variable holding the current user is called `authenticationHelper`, but it is the resolved user object that access-role lookups are made on. I'll call it `userWeb` in both actions so they read the same. The final result list `oResult` becomes `suggestedImages`. The query result currently lands in `resultCollection` and is immediately reassigned to `existingImages`. I'll have the await assign straight into `existingImages`, typed as `List<GeneralResourceClassSimple>` as before. In `RolloutResourcesWithExtendedLocation`, I'll return the awaited `RolloutResources(id, subscriptionId, location, "")` call directly instead of going through `resources`.

I considered tidying the logic as well, for example unifying the three loops or the mixed case-sensitivity checks. The gallery branch uses case-sensitive `IndexOf`, while the VM and managed-image filters ignore case, and the comments document that difference on purpose. Changing it would alter which images appear and in what order, so it stays as it is. The same goes for the null-on-HCI early return with status 200 versus the 404 for a missing source. A pure rename keeps review trivial and keeps behaviour identical.

The renames are local to these two methods, so nothing outside them should depend on the old names. Still, `isHci` must be initialised to false and then assigned. I need to keep the declaration where it is so the flow doesn't change. I should also check that no other local in the partial class already uses `userWeb` or `suggestedImages` in a way that would clash. Other controllers get similar clean-ups, such as clearer task and loop-variable names and fixing the `ouput` typo, but those are independent. The `Wngetpackages` action rename to `WinGetPackages` changes a method name, though its route attribute stays the same. Whether any caller references the method name directly probably still needs a look.

For tests, a controller-level check should pin the contract down. A role below Contributor yields the existing rejection. A configuration without an image source yields 404. An HCI subnet id, in any casing of the provider segment, yields null with 200. A normal source yields entries in the order gallery "Newest" plus versions, then VMs, then managed images. The extended-location action should return exactly what the shared `RolloutResources` returns for an empty final argument.